In NavManager, a text search over several managers returns too few objects. Only matches from the first manager appear, while later ones come back empty or filtered wrongly. The advanced-filter list can also offer filters that not every manager supports. Each manager should be searched with just the shared advanced filters plus its own text filter.

The search builds one AndFilter from mGroupFilter.Filter before looping over mSearchableManagers, then adds each manager's text filter to it. By the second manager, that AND still holds the first manager's text filter, so the conditions pile up and later managers probably find nothing. I'll fetch mGroupFilter.Filter inside the loop so each manager starts from the advanced filters alone. That relies on the getter returning a fresh AndFilter each time, which I still need to check. If it hands back a shared instance, I'll have to copy it instead. Empty search text should still leave only the advanced filters in force.

In the common-filter scan, match is set false once, before the loop over j. After any manager matches, it stays true for every later manager, so a filter missing from a later manager still counts as common. I'll reset it at the start of each j pass.

The test should search "brav" and expect both Bravo, matched by name, and Charlie, matched by description.